On devices whose locale uses a comma as the decimal separator, the multiplayer lobby's home button can fail to appear. The delay read from remote config ("multiplayer_lobby_show_back_time") should be read the same way on every locale, so players are never stuck without a way back.

WaitToShowHomeButton reads "multiplayer_lobby_show_back_time" as a string from BxRemoteConfig, falling back to m_timeWaitForShowHomeButton.ToString(). It then calls float.Parse with the current culture. A value like "2.5" from remote config either throws on a comma-decimal locale or is misread, because the group separator is probably ignored. When it throws, the coroutine dies before m_homeButton.SetActive(true) runs. The fallback has the same problem in reverse: it formats with the current culture, so on those devices it produces "2,5". That string then has to round-trip through the same parse.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. That makes the fallback and the remote value share one dot-decimal format. I'll also update the comment to say the invariant culture is used. A truly malformed string still throws, and I'm leaving that as it is. A test should run the parse under a comma-decimal culture such as de-DE and check that both "2.5" and the fallback give the expected delay.